The workflow module's window code still lives under the old QuareNia and Aldemex names, while the surrounding client, shared and server assemblies are being renamed to AspeClient, AspeSdilene and AspeServer. DesignItemWindow must resolve against the renamed namespaces so the module keeps building consistently.

Right now DesignItemWindow sits in QuareNia.modulWorkflow.Komponenty.Windows and imports the workflow business objects, Sprava components, helper classes and windows from QuareNia.modulWorkflow, plus enums from AldemexSdilene.Enums. The other workflow windows, UzivTaskToolBoxWindow and StartWorkflowWindow among them, are moving to AspeClient.modulWorkflow.Komponenty.Windows with AspeSdilene and AspeServer imports. If this file stays behind, its partial class no longer matches the rest of the namespace, and its XAML half probably declares the class by its full name too. That part still needs checking so both halves agree.

This is a pure rename with no change to logic. I rewrite the using lines and the namespace declaration and nothing else. Some names are not part of this rename in other files, such as QuareNia.GanttChart, QuareNia.Tools and Aldemex.Dms, so I am not blanket-replacing every Aldemex or QuareNia prefix. Any leftover fully qualified references inside the file body still need a look. The real check is that the solution compiles and the window still opens from the workflow designer.